The main page's code behind is hard to follow because several names say something other than what the code does. The method that sets one radio is named as if it clears every radio except one, and its doc comment has to warn "despite the name". The method that opens or closes the pivot and toggles is called a lock, with a flag named "aggregate". The background worker's handler, the pinned-app flag, the settings tasks and the threads all have names unrelated to their jobs. Rename these so each name matches its behaviour. Runtime behaviour should not change at all.

Reading the page today, the names mislead. ClearAllRadiosState(excludeRadio, bt_val) locks the pivot and starts a thread. That thread calls interoperate.Instance.SetRadioState for the single radio it is given and then marshals an unlock back through the Dispatcher. Nothing is cleared, and excludeRadio is the radio being set, not one that is skipped. Its worker, ClearRadioState, has the same problem. The doc comment already admits this with "Despite the name". LockPivot(aggregate, scroll) opens the pivot and enables the toggles when aggregate is true. So calling LockPivot(true, ...) actually unlocks, which reads backwards at every call site.

Smaller names are off too. The DoWork handler is called Thread_sig_done, but it runs AddApps; it does not signal completion. In the app-list builder, doesClockExist is really "at least one app is pinned", and that decides whether the Edit entry gets appended. Both threads are named headerThread, though one applies a radio request and the other launches search. The three ConnectionSettingsTask locals are called isotask. In RefreshToggles, the local WiFi is the only capitalised one next to phone and bluetooth.

I am choosing plain renames over making the code match the old names. I could make the radio method really clear the other radios, but the toggle handlers pass one radio and one value each, and the intent is clearly a single set. I will rename LockPivot to SetPivotEnabled(enabled, scroll). Then true means enabled, and I don't have to flip the boolean at every call site, which risks getting one wrong. The radio pair becomes SetRadioState(radio, value) and ApplyRadioRequest. The DoWork handler takes the conventional backgroundWorker_DoWork name. The others become anyAppPinned, settingsTask, radioThread, searchThread and wifi. The doc comments on SetPivotEnabled and SetRadioState get rewritten so they describe the behaviour without apologising for the name.

The renames have to keep every value and call order intact. The Bluetooth "on" value stays 3 and phone and Wi-Fi stay 1. The final 0 argument to interoperate.Instance.SetRadioState stays. The constructor still calls SetPivotEnabled(true, true), SearchEvent still passes (false, false), and the Monitor.Enter/finally structure around the thread start is untouched. A page method named SetRadioState beside interoperate.Instance.SetRadioState might look like a clash. It isn't, because the interop call is always qualified through Instance and the signatures differ anyway. Likewise, the lowercase local wifi no longer shares its spelling with the enum member interoperate.radios.WiFi, which reads more cleanly. The DoWork subscription in the constructor must point at the new handler name, or the build breaks.

Outside these spots, I still need to check that no XAML event hookup or other file refers to LockPivot, ClearAllRadiosState, ClearRadioState or Thread_sig_done. The toggle click and double-tap handlers keep their names, so XAML wiring for them is unaffected. If anything else does reference the old names, the compiler will flag it.

There is no behaviour to change, so tests should pin down that behaviour stayed identical. Tapping a toggle should disable all five toggles and play the close and scroll animations. The radio call should then run off the UI thread, and the toggles should come back enabled through the Dispatcher. Each toggle should send the same radio and value as before, including 3 for Bluetooth on. The app list should append the Edit entry only when at least one "QuickMenu_" setting marks an app as pinned. Starting a search should still disable the pivot without scrolling.